AddSource in the burning code is harder to read than it needs to be. Each branch names its local object acViewer, adViewer or filViewer. These names say nothing about what the object is, and one of them is reused across branches. The method also carries a counter that never changes. Please tidy the method so its intent is obvious. It must still add the same kinds of sources to the same collections and return the same value.

AddSource checks EntryKind against five LicenseType values. For each one it builds a different source object: TitleText, SubtitleText, DataSource, AudioSource or App.Sources.VideoSource. It feeds strPath to that object through SetText or ParseSource, then adds the object to CdSources, DvdSources, DataSources, AudioSources or VideoSources. The variable names don't match the objects, and "Viewer" is misleading because these are sources. The local num is set to 0 and never assigned again, so every path returns 0 while looking like it might return something else. If no branch matches, nothing is added and the method still returns 0.

I'll rename each local to source, which is fine because each lives in its own if block. I'll also drop num and return the literal 0 in every place, so the constant result is plain to see. I thought about folding the branches into a switch or a shared interface. I'm not doing that here, because it would touch behaviour and maybe other types, and the goal is only readability. Callers see no difference, since the return value and the side effects stay the same. A test should check that each EntryKind adds exactly one object of the matching type to the matching collection, and that the return is 0 in every case, including an unmatched EntryKind.